Backup and restore need to work end to end on the test machine that stubs/machine.sh sets up, not only on a real Windows desktop. Two native registry calls are meant to receive a null pointer for an optional name: the system name when enabling privileges, and the subkey when a hive is replaced on restore. Today the code passes `Nothing` through a `String` parameter, and it is unclear that a true null arrives. If it does not, privilege lookup and hive replacement can quietly aim at the wrong target. Both calls should reliably receive a null pointer.

`EnablePrivileges` (or whichever routine loops over the privilege names) builds a `TOKEN_PRIVILEGES` and calls `LookupPrivilegeValue(Nothing, privilege, tp.Luid)`. It ignores the return value and then calls `AdjustTokenPrivileges`. The first parameter is declared `ByVal lpSystemName As String`. A VB `Declare` marshals a ByVal String in its own way, with an ANSI copy that can be written back. I am not confident that `Nothing` reaches the native side as a plain NULL under every runtime, and the stubbed environment is the likely place for that to differ. A NULL system name means "local machine". Anything else, even an empty buffer, can make the lookup fail, and the failure is silent because the result is discarded. `RegReplaceKey` has the same shape. Its `lpSubKey` is documented as optional, and restoring a whole hive means passing NULL so that the key itself is replaced.

Declaring both parameters as `IntPtr` and passing `IntPtr.Zero` states the null exactly and leaves nothing to string marshaling. I could add `MarshalAs` attributes to the String parameters, but that still depends on how `Nothing` is treated. Neither call ever needs a real string in those slots, so a pointer type is the simplest honest form. `lpNewFile` and `lpOldFile` carry real paths, so they stay `String`.

`RegReplaceKey` is `Public`, which means its callers, probably in the restore code of `main`, can keep passing `Nothing`, which VB turns into `IntPtr.Zero`. If any caller passes an actual subkey string, it will no longer compile, and I need to check for that. Tests should cover two things. A restore should call the replace with a null subkey for each hive listed in the index. The privilege setup should run before the hives are saved or replaced. Both paths can be exercised through the backup and restore jobs on the stubbed machine.